The ONE driver does not hand out an audiometer when asked for one, so the manager and the audiometry modules cannot use a ONE for audiometry. Its Open also reports success whenever a session exists, even when no device answers behind it. The ONE should provide an audiometer like the other Avant device, and Open should fail when the device does not respond.

Today GetInterface on the ONE answers for IAudiometerCalibrationStorage, the REM calibration and the probe state monitor, but a request for IAudiometer gets nothing. The manager is moving to pick, for each module, a device that serves it, and the ONE is supposed to count as an audiometer and REM hardware. So the ONE has to actually provide an audiometer. I will keep it in a field, m_audiometer, and create it lazily on the first request, the same way the REM probe monitor is built on first use. It wraps m_hardware in a Cores.Core.Aud.Audiometer with IntPtr.Zero as the second argument. What that argument means is unclear to me, so I should check that passing zero is acceptable for this device. Creating it lazily keeps Open cheap, and it means a caller that never asks for an audiometer never builds one.

Open currently returns false only when ModeSwitch is null, so a stale session with no device behind it still looks opened. I will also read the product signature through m_modeSwitch and return false when that read fails. This matches the AWRC's documented "false without a session or when no device answers." The doc comments for both methods need updating to say this. A test should check two things: GetInterface<IAudiometer> returns the same instance on repeated calls, and Open returns false when the signature cannot be read.